Pressing help on a control whose own Tag is empty but whose parent carries a help tag shows no FAQ text. Sometimes it even crashes when the parent has no Tag. Opening help also builds a full FAQ help form that is never shown and then thrown away. Help should show the tag-based FAQ reliably, without needless work.

The outer check lets us in when either the active control's Tag or its parent's Tag is non-null. The inner branch, though, only tests whether ActiveControl.Name is non-empty. Almost every control has a name, so we nearly always take the control's Tag, even when that Tag is null. The result is an empty sHelpText, and the parent's Tag is never reached. The else branch calls Parent.Tag.ToString(), which throws if the parent Tag is null. That can happen when only the control's Tag was set but its Name is empty. I'll require the control's Tag to be non-null before using it. I'll also read the parent Tag through Convert.ToString, which turns null into an empty string.

Next, jalvotixHelp is first built with getAllFAQInfo() and "2001098", then overwritten right away by the dtHelpFAQList version. The first form is never shown or disposed, and getAllFAQInfo() probably costs a lookup. So I'll build only the tag-based form. Tests should cover a named control with a null Tag under a tagged parent, which should show the parent's text. They should also cover a tagged control under an untagged parent, which must not throw.